The layout setup in DieSelectManager is cluttered with redundant float casts on literals and on SCREEN_WIDTH and SCREEN_HEIGHT wherever they are multiplied by a float. This makes the rect and font-size math harder to read and maintain. I want these expressions simplified so they read plainly, with exactly the same on-screen sizes and positions, in line with similar cleanup happening elsewhere in the project.

Right now the GUI setup computes infoStyle.fontSize, _disableRect and OKRect using expressions like 0.15f*(float)SCREEN_WIDTH and (float)24 * ((float)SCREEN_WIDTH / (float)500). In the rect lines, SCREEN_WIDTH and SCREEN_HEIGHT are multiplied by a float literal, so C# already promotes the operand to float. The explicit cast and the extra parentheses add nothing. In the font-size line, the literal 24 and the divisor 500 are promoted automatically once the other side is float, so I can drop the cast on the literals. The one cast that matters is (float)SCREEN_WIDTH before the division by 500. SCREEN_WIDTH is probably an integer, and without that cast the division would truncate, so the font would scale in steps instead of smoothly. I keep that cast and drop the rest.

I don't want to go further, for example by writing 500f and removing the remaining cast. Keeping one clear cast matches the same font-size cleanup in GUIStuff and keeps the pattern consistent. The arithmetic is unchanged: the same float multiply and divide, then the same (int) truncation on fontSize. A check should confirm that the computed fontSize and the rect width, height, x and y values come out identical to before at several screen resolutions, including widths that are not multiples of 500.